Stock-issuing documents (material issue notes, indirect and work-order issues, delivery notes, retail sales bills) post one stock movement per line. When a later line fails, the earlier movements stay posted. A note whose stock cannot cover it should post nothing at all.

Today each issue service loops over the qualifying lines and calls ProductProcessDTOs.Submit for each one. A refusal partway through leaves the earlier movements recorded. In the indirect case the note is also not marked Issued. The cause is that nothing checks all the lines against stock together before the first movement posts. I am adding an up-front check through IProductStockService.CheckStock, which takes the full set of StockUnits (product, quantity, store, serials). I am not wrapping the loop in a transaction, because the per-line submits go through separate services. For sales bills, deductProduct gets a check mode that collects the units instead of submitting them, so the store and quantity logic stays in one place.

This test fixture resolves the services from a Unity container. It now needs IProductStockService registered, mapped to GarbeZo.Services.ProductService as the ERP data preparation module does. It also needs an IConfigurationManager instance built over the ConfigurationSetting service, because ProductService reads settings. The tests should pin down two things: a note with one unavailable line posts no movements, and a fully stocked note still posts one movement per line.